The Primal Leap landing special prefab has nothing to show the cracks its landings should leave on the road. Landings should leave visible cracks, hidden until placed, so the special power reads properly in play and the prefab matches what the power's code expects.

Right now the PrimalLeapLandingSpecial root gets the special component, its collider, a "Landing" child with a ParticleSystem for the landing particles, and the mission special SFX. Then it is registered as a prefab. Nothing on it represents the ground cracks. Whatever code places cracks after a landing probably finds no crack objects and has nothing to show.

I'll add three child objects, GroundCrack0 to GroundCrack2, under the leap root. Each carries a PrimalLeapGroundCrack component whose m_Sprite is set to a blank sprite child named "Crack". That follows the same AddChild/Set pattern the other scene builders use. The count of three is my choice. It still needs a check that it matches the number of landings the special actually performs, and that the crack component hides itself until it is placed, rather than relying on the object being inactive. The cracks must be built before RegisterPrefab so they end up in the prefab. A test should pin down that the registered prefab has three crack components, each with its m_Sprite assigned.